Several items on the main form's menus either do nothing or do the wrong thing. Making a backup, the introduction, the usage help and the hospital password list are empty. Receiving a district's file does not add that district's records to this database. The report-file transfer does not really replace a district's records for the chosen year. I want each of these to work as a user expects. I also want the form's behaviour covered end to end: storing the installation region, the password lists and their refusals, backup, receiving, transfer from Access and XML files, and help. Without that coverage these gaps go unnoticed.

The main form tests check only that startup sets the date and fills the level and university combos. Even that check no longer matches: the university list now begins with a "<نامشخص>" entry before اصفهان, تهران and the ministry entry, so I update the expected array. Everything else on frmMain is untested. Reading the handlers shows why that matters. mnuBackupMake_Click, mnuIntroduction_Click, mnuHelpStrip_Click and mnuPassHospital_Click have empty bodies.

The receive handler has a subtler fault. Its statement is "INSERT INTO tblDeath IN 'file' SELECT * FROM tblDeath", which writes our rows into the district's file instead of reading the district's rows into ours. The fix is to put the IN clause on the SELECT side. The test I want builds a district database with two rows and keeps one row locally. It then expects three rows here, the district's FirstName intact, and the district file still holding just its two.

frmManageData's transfer is the larger problem. It merges dsOriginal with the temp data and then throws the merge away. Its insert command text is assigned from FatherName, which is clearly not SQL. It ignores nudYear entirely, and it swallows every exception. I plan to build a parameterised INSERT from the columns the file and tblDeath share. Only rows with Control 0, the selected city, and a RecordDate in the chosen year go in. On success the rows previously marked Control 9 are deleted. On failure those marks are reset to 0 for that city and year, and a failure message is shown. The file copy also moves to the plain overwrite overload of CopyFile. Mono's runtime resolves the UIOption overload as a folder copy, and a leftover temp file should not block the next run.

For the region, I want a round trip through a real database. I choose the district level and the placeholder university, expect "مقدار انتخاب شده صحيح نمي باشد" and an index of -1, then choose تهران and ري. tblRegion should then hold a single row of تهران, ري and an empty hospital. Reopening the form should disable the university combo, hide the level combo, and let the death record form open with no stray dialog. The hospital case should store the hospital name and lock cmbHospital.

For passwords, the property worth pinning is that each list shows the password the next menu accepts. The ministry list opened with its code yields the universities. Tehran's entry opens its district list, and Rey's entry opens the hospital list, which the new mnuPassHospital has to supply by tagging frmPassword with "tblHospital". The wrong inputs matter as well. A bad code gives "كد وارد شده صحيح نمي باشد" and bad passwords give "رمز وارد شده صحيح نمي باشد" twice. No password form should open in either case.

For the transfer, I seed Rey with one record this year and one from 1400, plus one Kashan record. The file carries two new Rey records this year and one from 1399. The result should be earlier, kashan, new1 and new2, with the Rey record from this year replaced and the 1399 row left out. I run the same check from an .mdb and from an XML file, because both paths feed dsTemp. The success text "انتقال داده با موفقيت انجام شد" must be the last message. Backup should produce a file that opens as a database with the death row in it. The help items should show the introduction labels, including "نسخه 900106", and the usage steps. A separate test of the mduDataBase helpers is probably also worth having, since the transfer now leans on udfSQLScalar for an UPDATE.